Each time a pickup model is rebuilt during a run, the Spin plugin rolls its spin speed and vertical wave from the run's treasureRng. That advances the generator that decides item drops, so a cosmetic plugin changes what players get. Rebuilding pickups should leave drop rolls untouched.

Right now the RebuildModel hook calls orig first, then, if Run.instance exists, sets spinSpeed, verticalWave amplitude and frequency from three RangeFloat calls on Run.instance.treasureRng. Each rebuild therefore uses up three values from the shared treasure sequence and shifts every later drop. The fix is for the plugin to own a generator. I'll give Main a private Xoroshiro128Plus seeded from DateTime.UtcNow.Ticks and draw all three values from it. I'm not seeding it from the run seed, because that would only copy the coupling in another form. The Run.instance check stays so that, outside a run, orig's values are still kept.

The host program doesn't need to parse a seed and set run.seed anymore, so that goes. The existing test expects the exact treasureRng sequence, so I'll rewrite it. It should only check that each value falls between its configured min and max, that treasureRng's next value still equals a fresh Xoroshiro128Plus(42), and that two rebuilds still give different speeds.